Exporting a report fails outright when the PDF or Excel renderer assembly is not installed. Export currently loads both renderer assemblies unconditionally, so a deployment that ships only one of them, or neither, cannot export at all. Export should keep working with whichever renderers are present. A missing renderer should be treated as unavailable rather than as a fatal error.

In Export, the PDF and Excel renderer assemblies are loaded by full name through Assembly.Load, using MefReportItemRendererFactory.PdfRendererAssemblyFullName and ExcelRendererAssemblyFullName. The code right after the loads is already written for a missing renderer: the assemblies list starts as null, and a comment says it stays null when neither renderer assembly is available, so that ReportExporter can handle that case. That path is never reached, because Assembly.Load throws FileNotFoundException before it. I'll add a small private static helper that wraps Assembly.Load, catches FileNotFoundException, and returns null. Both call sites then feed null into the list-building logic that already exists.

I'm catching only FileNotFoundException. A present-but-broken assembly, such as a BadImageFormatException or a load failure from a version conflict, should still surface instead of being silently treated as absent. I could put try/catch inline twice, but the helper keeps Export readable. The null-handling code below needs a check to confirm it really copes with exactly one of the two being null. Tests should cover three cases: PDF only, Excel only, and neither, where export should still proceed and not throw.